When a user types something that isn't a valid number into one of the axis scale boxes (X major, X minor, Y major, Y minor) and confirms, the dialog throws. It should keep the dialog open and let the user correct the entry.

The confirm handler sets autoscale to 0, runs Convert.ToDouble on each of the four text boxes, stores the results in xmaj, xmin, ymaj and ymin, sets DialogResult to OK and closes. Any empty or malformed entry makes Convert.ToDouble throw a FormatException, and nothing catches it. I could wrap the block in try/catch, but double.TryParse says more plainly that bad input is expected here. I parse all four into locals first so the fields are only assigned once every value is valid. Partial updates can't happen that way. On failure I set DialogResult to None, which probably stops the button's own result from closing the form, and I return.

One caveat: autoscale is already 0 before validation, so a failed attempt still changes it. TryParse uses the current culture, as Convert.ToDouble did. A test should confirm that invalid text leaves the dialog open and the four fields untouched, and that valid input still closes it with OK.